The shared Angle type and the CAD control carry members nothing relies on: a unary negation, an angle-times-angle product that makes no sense as an angle, and a screen-to-survey-coordinate conversion used only by a test. Trim this surface so unsupported operations disappear.

Angle currently defines a unary minus and an operator * taking two Angles, each returning DataEmpty when either operand lacks a value. Multiplying two angles does not give an angle, so that operator invites misuse. The negation is probably unused too. In the CAD control, DeviceToCoordinate turns a control Point into a Coordinate with an empty Z via ToWorld, and its only caller appears to be the WorldToScreenAndBack test. I am removing these members rather than marking them obsolete, because keeping dead operators on a shared value type just widens what has to stay correct.

Before deleting, I need to search the solution for any unary negation of Angle or Angle*Angle expressions. Overload resolution could otherwise silently pick a different operator or fail to compile somewhere. Addition, subtraction and division stay as they are. The test keeps checking the forward direction: north and east screen positions, plus the quarter-turn case. It drops the round-trip assertions and is renamed WorldToScreen.